On the main quest's eighth tile, the sentinel's cut scene is set up on the wrong side. The trigger, the cut scene and the bridge builder sit where the player never walks on the way to the bridge, so the scene ("It has to end here.") never plays and the bridge is never built. The whole setup should be mirrored to the side the player actually crosses. The first part of the game also lacks a closing title window after this scene. Separately, terminals show on the map with a player's icon and should appear as side-quest places.

Today `SentinelCutScene` takes the "MainQuest-8" tile and builds three objects on it along the z axis. The `CutSceneTrigger` is at z 14, inactive, with a 10×6×2 trigger box. The `CutScene` is at z 30, active, with a `NetAnimatorBehaviour`. The `BridgeBuilder` is at z 22, its colliders are built on its own child objects, and its `cutscene` field is wired to the scene. Under the scene there is a `SubtitlesArea` at local z -16, which puts it at world 14, the same spot as the trigger. The player doubles sit at local z -10, which is world 20. Every one of these sits on the positive side of the tile. The player probably reaches the bridge from the negative side, so the trigger is never crossed.

The fix I want is a mirror of the whole arrangement, not a move of only the trigger. Moving the trigger alone would break the relations between the pieces. The subtitles area must line up with the trigger, the doubles must stand between the trigger and the bridge, and the bridge must stay between the trigger and the scene. So I negate the world z of the trigger (-14), the scene (-30) and the bridge builder (-22). I also negate the local z of the subtitles (16) and of the doubles (10), because they are children of the scene. The subtitles then land at world -14, on the trigger again, and the doubles land at -20. The x spread of the doubles, `clones.Count * 2f - 1f`, and their y of -1 stay as they are. The trigger's box is symmetric, so its size needs no change. The mirror only holds if nothing inside the timeline or `BridgeBuilder` assumes a positive z. That still needs a look.

For the end of part one, I add a window builder next to the other side-quest windows. It is a `SimpleWindow` named for the end of part one, with a single "Title" label that takes the localized key "Interface:EndOfPartOne", finished through `Windows.Finish`. It then has to be registered in the window table under a new `WindowType` entry, so that a prefab is made for it. What opens it after the cut scene is left to the game code. While in the same area, the `Terminal` helper's `MapObject` keeps its default type, and that type draws a player's icon. I set `m_MapObjectType` to `MapObjectType.SideQuest` there.

The play test that walks to the bridge must follow the mirror. It should place the player at bridge plus (0, 0, -14), wait, and assert that "It has to end here." appears on screen. That pins down that the trigger sits where the player actually stands, and that the subtitles area still overlaps it.